In the bill template picker setup, the "请选择" entry that gets pushed to the front of the list is held in a variable named `temp`. The name hides the fact that this is a deliberate placeholder. Readers should be able to see its purpose straight from the code, with no change in behaviour.

The constructor copies `CommonDataHelper.BillTemplates` into a list and builds a `BillTemplateModel` with `TemplateName` set to "请选择" and an empty `Id`. It inserts that entry at index 0 and then assigns the list to `BillTemplateData`. The comment already explains the intent, so the picker starts on the prompt and not on a real template. The local name `temp` works against that comment. It reads like scratch storage, when the object is in fact a sentinel that other code probably checks by its empty `Id`.

Renaming the local to `placeholder` brings the name in line with the comment. This is a pure rename with a small scope. It affects only a local variable, so nothing outside this block needs to change. The property values, the insertion position and the assignment stay exactly the same. I'm not adding a factory method or a shared constant, because that would go beyond a readability fix. Any behaviour tests, such as checking that index 0 has an empty `Id` and the "请选择" name, should pass unchanged.